When applying a configuration to a GE device, the command-and-control socket opened at the start stays open if any step before the final cleanup throws. It should be closed on every exit path, so failed configuration attempts don't leak open connections to the device.

Right now the method calls ConnectOnCommandAndControlSocket(false), then reads the current configuration, calls UpdateDeviceCameraTitles(_deviceStateToSend) and ConfigurationDeviceSpecificBlocksSet(), and only then calls DisconnectCommandAndControlSocket(). The existing comment admits the flaw: if any of those steps throws, the disconnect never runs and the socket stays open. A later attempt probably then runs into a socket that is still connected.

I'll wrap everything between the connect and the disconnect in a try block and move DisconnectCommandAndControlSocket() into a finally. The connect itself stays outside the try, so a failed connect doesn't trigger a disconnect on a socket that never opened. FireConfigurationDeviceChanged(Device) stays after the finally, so it still fires only on success, and the exception still propagates to callers. I'll also rewrite the comment to match. A test should make ConfigurationDeviceSpecificBlocksSet throw and check that the disconnect still ran and that the changed event did not fire.